The Condition helper stores the lock it waits and pulses on in a field with a vague name, m_object, which hides that it is the monitor being locked. It should be renamed to say plainly what it is, so readers see the locking contract at a glance. Behaviour must not change.

Condition takes a mutex object in its constructor and keeps it in m_object. Wait locks that object, loops on Monitor.Wait until the caller's done predicate returns true, and Pulse locks the same object and calls Monitor.PulseAll. The name m_object says nothing about its role. Someone reading Wait might not realise the caller's mutex is shared with whatever guards the state that done() checks. Renaming the field to m_mutex makes it match the constructor parameter and state its purpose. The logic stays untouched: the same object is locked, waited on and pulsed, and the predicate loop is still there. I am doing similar naming cleanups elsewhere, for example dateValue2 becomes date in the notification parsing code.

The field is private, so nothing outside the class can refer to it. I only need to update its uses inside Condition. There is no edge case and no new behaviour. The existing tests that wait on a predicate and wake with Pulse should pass unchanged, and no new test is needed.